Several simple overrides in the statement-of-earnings pre-report state store a value in a throwaway local and then return it on the next line. This adds noise and makes trivial getters look like they do work. The goal is direct returns with identical behaviour, matching the cleanup being applied across the other view states.

Right now GetId, GridIsCellEditable, GridGetCellFormatter, IsCompanySelectable, GetTranslator and IsSaved each declare a local named result, assign a constant, field or expression to it, and return it immediately. The local serves no purpose: nothing reads it again, nothing sits between the assignment and the return, and no debugger-only logic depends on it. The same pattern is being flattened in the other view-state classes, where locals like id, selectable, translator and flag are folded into their returns, so this file should follow for consistency.

The fix is mechanical. I return the expression directly in each method. In IsSaved, the short-circuit chain of IsValid, the IsNew check on GetSelected and the negated IsSaveable keeps its order, and I keep the comment above it. Evaluation order and return values stay identical. Nothing outside the file needs to change because the signatures stay the same. There is no new behaviour to pin down. The existing tests, or a quick check that GetId still yields STATE_ID and that IsSaved still reflects pending changes, are enough.